The Mcc 4-20 mA measurement reader in the Vm600 Xmx driver still refers to its dependencies through short, relative namespace names such as Vm600.Xmx.Data, Common.Driver, Xnp and Xmc.Xnp.V2. The same goes for the device interface type of its field and constructor parameter, written as Common.Configuration.Hardware.IDevice. Sibling readers are being moved onto fully qualified ch.AlraBex.Lantaria names, and this file should follow. Every reference in it should name exactly one namespace, unambiguously, so that it keeps compiling as namespaces across the solution are renamed. Behaviour must not change.

The Mcc4_20mADataReader file sits inside ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Readers.Mcc4_20mAMeasurementReader. Its using directives sit inside that namespace block, and most are partial paths: Vm600.Xmx.Data, AlraBex.Lantaria, Common.Driver, Configuration.Utils.DataHandling, Xnp, Xnp.DeviceDriver, Xnp.V2 and Xmc.Xnp.V2. The _device field and the constructor parameter are typed as Common.Configuration.Hardware.IDevice. C# resolves these names by walking outward through the enclosing namespaces. So "Common" or "Xnp" can bind to a nearer namespace than intended, and which one it binds to depends on what else exists. That is fragile: sibling files are also being moved from Lantaria.* and Torleto/Melnotec names onto ch.AlraBex.Lantaria.*, and the layout shifts with them.

I prefer spelling out the full ch.AlraBex.Lantaria.* path over trusting outward lookup. I prefer it over global:: or aliases as well, because that matches how the MccPeak reader and the Common.Readers files are being rewritten. I leave using Helpers alone, as the sibling reader does. It is probably a sub-namespace local to this area, though I should confirm that. For IDevice I keep the qualified type name instead of importing Common.Configuration.Hardware. Importing it could clash with another IDevice, and the need to qualify at all suggests one probably exists.

Nothing about runtime behaviour changes. The work is purely name binding, so the real check is that the project compiles. Each qualified name must point at a namespace that actually exists, in particular ch.AlraBex.Lantaria.Xmc.Xnp.V2 and ch.AlraBex.Lantaria.Xnp.V2. A useful test constructs the reader with a device, data rate and entity controllers provider and confirms that AvailableEntityControllers is still populated through the parser. Callers passing an IDevice need no edits, as long as the type they pass is the same ch.AlraBex.Lantaria.Common.Configuration.Hardware.IDevice.